Exporting a new report of the configured type marks every earlier valid report of that type as invalid, even ones for unrelated past periods. For example, a January report is invalidated by a February export. Only reports whose period actually overlaps the new one should lose their valid flag.

Right now `InvalidatePrevioustReports` clears IS_VALID where `[DATE_START] <= ?` and `[DATE_END] <= ?`, bound to the new start and end. That condition is true for any report lying wholly before the new period, so history is wiped on each export. It is also false for an older report that ends after the new end, even though that report overlaps. What I want is the standard interval-overlap test: the existing report ends on or after the new start, and it starts on or before the new end. I'll keep `[DATE_END]` compared against the first placeholder and `[DATE_START]` against the second, so the existing parameter order (start, end, type) still binds correctly. The `[IS_VALID] <> 0` and `[REPORT_TYPE]` filters stay as they are.

Both bounds are inclusive, so a report that merely touches the new start day counts as overlapping. The summary comment needs rewording to match. The same query lives in the sibling exporters and needs the same fix there. Tests should cover these cases:
- A disjoint earlier report stays valid.
- A same-period or partially overlapping report is invalidated.
- An enclosing report is invalidated.
- An edge-touching report is invalidated.
- Other report types are never touched.